The time-played display code in ProfileManager is hard to read. It appears twice, and in both places the temporary strings for today's play time and total play time have meaningless names like answer1 and answer2. Separately, the share and rate methods declare a link variable as empty and then overwrite it on the very next line, which is noise. I want these spots tidied so the intent is obvious at a glance. What the player sees, where the share and rate actions go, and how they behave must not change at all. This is a readability cleanup only.

ProfileManager builds two human-readable durations. It reads GameManager.GAMETIMEDAY from PlayerPrefs, turns it into a TimeSpan t1, and puts hours and minutes into timedayText. It reads GameManager.GAMETIMETOTAL, turns it into t2, and builds years, months and days (each only when greater than zero), then hours and minutes, into timetotalText. This block appears twice with nearly the same text, once nested inside a conditional and once at method level. In both copies the accumulators are called answer1 and answer2. Those names say nothing about what the strings hold, and a reader has to follow each one down to its assignment to find out.

I'll rename them in both copies: answer1 becomes dayStr and answer2 becomes totalStr. The names match the text fields they feed, timedayText and timetotalText. The logic stays exactly the same. The days arithmetic is convoluted: it divides by 365 for years, then by 30 for months, and computes the remainder inline. I'm tempted to pull out locals like years, months and days, or to collapse the two duplicated blocks into one helper. I'll hold back on both. The task is a naming cleanup. Restructuring the integer math risks a subtle change in output, for example in how the remainder after months is computed or when a segment is skipped. A shared helper is a reasonable follow-up, but it changes the method structure and is easier to review on its own.

The second item is in ShareFacebook, ShareRoomToFacebook, ShareGooglePlus and Rate. Each one declares refLink as string.Empty and then immediately assigns a literal URL. The empty initialisation is dead. I'll fold each into a single declaration with its initialiser. The URL literals stay character for character the same, including the encoded Google Plus share URL. The FB.ShareLink arguments, the pauseBy assignments, the PlayerPrefs "GooglePlus" and "Rated" handling, and Application.OpenURL are all left untouched. In Rate, the early return when "Rated" is 1 still comes after the declaration, as it does today. Building the string first costs nothing, so I won't reorder it.

On edge cases, these are local variables, so renaming them can't collide with fields elsewhere in the class as long as nothing else in the same method scope already uses dayStr or totalStr. In the nested copy I should check that the enclosing method doesn't declare either name. A clash there would show up as a compiler error, not a silent behaviour change. The indentation inside these methods mixes tabs and spaces. I'll keep each line's existing leading whitespace so the change stays small.

Nothing outside this class references these locals, so no other file needs to change. The ProfileManager API is unchanged.

For verification, the output strings are what matter. A test, or a quick manual check, should feed known second counts into both the day and total paths and compare the produced text to the current output. Useful inputs are zero; values under a day; exactly 30 and 365 days; and something like 400 days with leftover hours. That pins down that the years, months and days segments still appear or are omitted under the same conditions. The share and rate methods only need a check that the same URLs reach FB.ShareLink and Application.OpenURL.